The Packing screen's name and search boxes still set their input language with the old `Farsi` value of the `rdsTextBox` language setting. The control's enumeration now calls that language `Persian`, so forms that still use the old name will no longer build. Both boxes should keep accepting Persian text under the current naming, matching the other forms in the app.

Right now the designer code gives `txtName` and `txtFilter` the value `rdsTextBox.Languages.Farsi`. That member is being renamed to `Persian` across the whole solution. The warehouse, asset, reports and root `SelraRio` forms are switching over at the same time, so this form has to follow or it will stop compiling. Everything else on these two controls stays as it is: anchors, locations, names, sizes and the `NullValuePrompt` on the filter. I'm not adding a compatibility alias because the sweep is solution-wide. I need to check whether anything outside the designer files still refers to `Languages.Farsi`.

Some forms also need a `TextType` fix, because `InputType.Text`, `AnyChar` and `FarsiAlphaNumeric` are being replaced by `All` or `Persian`. The hunks here don't set `TextType`, so I still need to check whether this file sets it anywhere else. A good test is to build the project and then confirm that both boxes on this form still switch to Persian input when they get focus.